The test waveform dialog labels its numeric field "Level (dBV)", but in code the control is called ThresholdInput and its label labelThreshold. That misleads readers into treating the value as a trigger threshold. The code names should match what the field actually holds, and everything that reads it must keep working.

The dialog's NumericUpDown holds a signal level in dBV. It has one decimal place, a range from -120 to 0, and a default of -10. Its label reads "Level (dBV)". The field is still named ThresholdInput, though, and MainMenuBuilder passes its value into a local called threshold, which fills the suggested save file name together with sample rate, buffer size and PreBuf. I'll rename the public field to LevelInput and the private label to labelLevel throughout InitializeComponent, including the Name strings and the BeginInit cast.

MainMenuBuilder reads the public field from outside the form, so the reference there has to change too, or the build breaks. I'll leave the local variable threshold as it is to keep the edit small. Renaming the local wouldn't change behaviour either. I should search the project for any remaining ThresholdInput references, probably including the EndInit call later in the designer code. Nothing should change at runtime, so a check that the default file name still contains the entered level is enough.